After buying a dice the player already owns, the shop shows a one-button message, "You already have this item." Once that message is dismissed, the player should be back in a working shop and able to switch tabs, for example to the emoticon tab. No test covers this today, so a regression could leave the player stuck after closing the message.

The existing shop test logs in as tester1. It buys an emoticon, then buys a Golden Dice, then tries to buy the same dice again. It checks the shown screens: coin balance, star counts, the dice name, and the "You already have this item." label on the fourth show. It also checks that only two BUY_ITEM_REQ messages go out. The scenario stops while MESSAGEBOX_ONEBUTTON is still open, so nothing checks what happens after the player closes it. If the message box left input blocked, or stayed on top of the shop, no test would catch it.

I'd rather extend this scenario than write a new one. The duplicate-purchase state already exists here, and building it again elsewhere means repeating the whole purchase chain. After the last show, I tap MESSAGEBOX_ONEBUTTON/common/Button_ok, tap SHOP_MAIN/Button_05 (the button that opened the emoticon tab at the start of the run), and take another show. The assertion is that run.shows[4] contains SHOP_EMOTICON, which shows the message closed and the shop tabs respond again. The BUY_ITEM_REQ count should still be 2, because closing the message and switching tabs must not send another purchase request. I'm only changing the test. If it fails, the message-box dismissal code needs a look.